Every small dialog in the application, from DataMatrixCheckerEvalDialog to the settings dialogs, repeats the same components field and Dispose override, and several close themselves by setting DialogResult and calling Close by hand. I want all these dialogs to share one common base, so the boilerplate lives in a single place and each dialog stays short.

Each of these dialogs, such as DataMatrixCheckerEvalDialog, ProgressDialog, EvaluationProgressDialog, StoredFilesDialog, RemoveDeviceDialog and InputDialog with its subclasses, derives from Form. Each except InputDialog declares its own private components container and a Dispose(bool) override that disposes it before calling base. StoredFilesDialog and InputDialog also end with the pair "DialogResult = X; Close();". The code is the same in every one. I am moving all of it into a shared DialogForm class in Verifier.Device, which already holds DataMatrixCheckerEvalDialog and ProgressDialog. That base owns the container, does the disposal, and offers CloseWith(DialogResult). Files in Verifier.Controls and Verifier.Settings then only need a using directive for Verifier.Device. A shared base is better than leaving the copies in place, because a fix there reaches every dialog. NewDeviceDialog and InputAIDIDialog get the base through InputDialog, so their own copies can go too.

Dropping the field is only correct if no InitializeComponent still does "new Container()" on a private components of its own. I still need to check each of these dialogs for that. DataMatrixCheckerEvalDialog's OnFormClosing hides the form instead of closing it, and that has to keep working on the new base. A test should confirm that the OK and Cancel paths still set the expected DialogResult, and that disposing each dialog does not throw.